The datum editor's failure paths call its error message through an unreadable helper name, o5QkvPymhlxOngIXnbd, and the other editor screens use a different one. Anyone maintaining these catch blocks cannot tell what message is shown. The error-reporting call should be readable and the same across the screens.

In this file, two catch paths report failure through ShowMessage(o5QkvPymhlxOngIXnbd()). The first runs after a failed read or redraw. It replaces datumPar with a fresh empty QUADATIADatumPar so later grid and method edits never write into stale values. The second runs after the datum name is set from GetNameWithoutExtension(fileName), IsSaved is cleared and ShowDatum() is called. The name itself says nothing. Sibling screens reach the same kind of message through another opaque name, GotBaql4y6DjWHygsky, so there is no single thing to search for.

I will point every one of these call sites at a single ErrorText() helper. I am not inlining a literal in each catch block, because the message should have one definition. The surrounding behaviour stays untouched: the reset of datumPar, IsSaved = false, the ShowDatum() call, and in the other screen the restore of projValueTextBox from the remembered row. The remaining files still need a look for leftover references to the old helper names. A test should check that both failure paths still show the same message text as before.